The database backup endpoint refuses hash values that are too old or that it does not recognise. It should also refuse values dated well into the future. Only a value matching the present time window should open a backup.

The existing test checks two values sent to /db-backup: one just past the accepted age, built from the current UTC time, and the literal "foreign". It asserts that neither gets a success status. It also checks that restoring onto a site with no matching hash throws NotImplementedException. Nothing covers a value whose embedded time is ahead of now. The server-side check probably bounds only how old the time may be, not how far ahead, so a future-dated value likely passes today. That check is in the endpoint code and still needs a look. It needs an upper bound as well, with some allowance kept for small clock differences.

In the test I build the future case from the same base as the stale one, shifted by 3_600_000 ms (an hour), so both cases share one derivation. Fifty-nine minutes ahead is far beyond any normal skew, so the test fails only if the upper bound is missing, not because of tolerance tuning. I widen the test name to say "future" and keep the restore assertion as it is.